The device-ID parsing for the digital memory blocks is harder to read than it needs to be. The input-block section keeps its address string in a variable whose name says "digital". That is misleading: the data, output and hold sections each use a name that matches their block. Also, the first start address of each block is taken with an extra split that does nothing. I want this parsing tidied so the four block sections read the same way and the intent is obvious. The parsed values and the checkbox setup must stay exactly as they are now.

The method splits DeviceID on '|'. It treats element 3 as the input-block description and stores it in aDigitalAddress. The data, output and hold sections then do the same work on aDataAddress, aOutputAddress and aHoldAddress. Each section reads five checkbox states, five start addresses and five counts out of a string where '^' separates the entries and '*' separates the fields inside each entry. The results go into Memory_I, Memory_D, Memory_O and Memory_H, and check_Chbx is then called with them.

The first problem is the name. The other three sections are named after the block they parse, but the input section uses "Digital". Every block here is a digital block, as the comment above says, so that name does not tell a reader which block this is. Renaming it to aInputAddress makes the four sections line up. It also makes copy-paste slips between them easier to spot.

The second problem is the same in all four sections. start_address1 is computed as Split('*')[1].Split('*')[0]. A piece that comes out of a split on '*' cannot contain '*', so splitting it again on '*' gives a one-element array holding the same string. Taking [0] of that is a no-op. Split('*')[1] alone gives the identical value. If the string has fewer than two '*'-separated pieces, both forms fail at the same [1] index, so errors behave the same too. I'm dropping the extra call because it suggests a second delimiter matters here when it doesn't.

The count1 expression looks similar but must stay as it is. Split('*')[2] on the whole string gives the first count followed by '^' and the start of the next entry. So Split('^')[0] does real work there, and the same holds for the checkbox-state and later start-address and count expressions. I considered rewriting each section to split on '^' first and then on '*' for every entry, including the first. That would be cleaner, but it rewrites every line and raises the risk of a behaviour change in parsing nobody has asked me to alter. For now I'm keeping to the rename and the redundant-split removal. The repeated Split calls and the four near-identical sections would probably be better as one shared helper, but that is a separate refactor.

Nothing outside this method should need to change. The rename is local, and the values written into the Memory_* objects stay the same. aDigitalAddress is a local variable, so no other code can refer to it. I'll still check that within this method nothing below the input section uses the old name.

A test should take a representative DeviceID string with all four block segments, each holding five '^'-separated entries of state, start address and count. It should assert every checkbox state, start address and count on Memory_I, Memory_D, Memory_O and Memory_H. Running it before and after the cleanup should give identical results. The test should include a case where the first entry has a multi-character start address. It should also include one where the first entry's count is followed immediately by '^', so that the count1 parsing stays pinned down.